HeroineShop has several local variables whose names say nothing about what they hold. The loop over other shop layers uses tmpShop. The popup captured before the buy popup opens is called tmpObj in two purchase paths. An AnalyzeTable instance is called analyT. Anyone reading the purchase callbacks has to trace back to find out that tmpObj is the share popup, which is re-queued as a wait layer on success and destroyed on cancel. I want these locals to carry descriptive names, in line with the same cleanup in other files. Behaviour should not change at all.

The names are the only problem here. In the shop-opening code, a loop walks otherShops and calls EndLayer on the BCLayer of each one that is activeSelf, and its loop variable is tmpShop. Two buy flows each store Singleton<MasterPopUpManager>.Instance.nowpop in tmpObj before ItemBuyPopUpOpen runs. The first flow is set items and the second is part items, which follows LookChangeSharePopUpOpen(ID). Each success callback passes tmpObj to myroom.AddWaitLayer, and each cancel callback destroys tmpObj.gameObject. In the set-item success path, an AnalyzeTable named analyT looks up "ITEM_" + metaData.ID.

I am choosing names from what each value is used for. tmpShop becomes shop, because it already is a shop GameObject from otherShops. tmpObj becomes sharePopUp: in the part-item path it is captured right after LookChangeSharePopUpOpen, and the set-item comment calls it the share popup. A name based on the type, such as popUpObj, would not explain why it is re-queued or destroyed. analyT becomes analyzeTable, which matches the name already used for the same kind of local in CouponPopUp's purchase logging.

I need to check that every use is renamed and that nothing new is captured by mistake. sharePopUp is used inside lambdas, so it must still name the same local that the success and cancel closures capture. That way they keep pointing at the popup that was current before the buy popup opened, not whatever nowpop is later. The new names also must not shadow any field or any other local in those methods. That is worth a quick look for shop and analyzeTable in particular. setData, setItem, the -16f argument and the rest of each call stay exactly as they are.

No automated test covers these flows as far as I know. A manual check should confirm three things. First, opening this shop still ends other active shop layers. Second, buying a set or a part item still queues the share popup and shows the FULL_ATTRACTION notice. Third, cancelling still destroys the share popup. A clean compile with no unresolved references is the main guarantee for a change that only renames.